Every place that attaches, detaches, fires or switches on an event id has to write `(uint)FEventDefine.X`, because the event ids are typed differently from the `uint` keys the dispatcher and `OnFireEvent` work with. That cast is repeated hundreds of times across states, panels and views, sometimes with uneven spacing, and it clutters simple code. It also makes event ids easy to mistype or pass inconsistently. Event ids should be usable directly wherever a `uint` event key is expected, with no cast. The numeric value of each event and all listener behaviour must stay exactly as they are today.

In the two festival states here, `FFEFestivalBattleNewState` and `FFEFestivalChestState`, `AttachEvent` and `DetachEvent` pass each event id to the root dispatcher as `(uint)FEventDefine.X`. The `switch (key)` in each state's handler uses the same cast in its case labels. The dispatcher's attach, detach and fire calls take a `uint` key, and `OnFireEvent` receives `uint key`, so the cast exists only to convert the `FEventDefine` member. That tells me `FEventDefine` is currently an enum, or at least a type that does not convert implicitly to `uint`.

The fix belongs at the definition. If `FEventDefine` exposes its ids as `uint` constants instead of enum members, every call site can drop the cast. The other choice is to add overloads on the dispatcher that take the enum. That would clean up the attach, detach and fire calls, but it would not help the `switch` statements, because `key` stays a `uint` and the case labels would still need casting. Turning the enum into a class of `const uint` fields fixes both kinds of site at once.

The members must be `const`, not `static readonly`. C# case labels need compile-time constants, and `case FEventDefine.FEVENT_FESTIVAL_CHEST_PANEL_CLOSE_AWARD:` must still compile. Each constant must also keep the exact number its enum member had. If the declarations are reordered, or an implicitly numbered enum is rewritten without care, ids shift silently and listeners end up on the wrong events. I'll write out the values explicitly and check them against the old enum ordering before deleting it. If any code elsewhere relies on enum behaviour, such as `ToString()` for logging, `Enum.GetValues`, or `FEventDefine` used as a parameter or dictionary key type, it will break or change meaning. That probably needs a search across the project before I commit to the new type.

The rest of the change is mechanical and spans many files. `FRoleDetailView` and `FWelfarePanel` lose the cast in the same way in their attach, detach and switch code, and `FUIActorPanel` in its attach and detach code. `FUIActorPanel` also drops it in the `key ==` comparisons inside its handler and in its `FireSynchorEvent` call. Nothing else in these methods changes. The battle state still attaches `FEVENT_FESTIVAL_NEW_FREE_COUNT` with `AttachListenerNext` and the other two events with `AttachListenerNow`, and `DetachEvent` still uses `DetachListenerNow` for all three. The chest state's handler still expects `param1` to be a `protocol.LotteryResult` for the close-award event. I'll keep the existing comments and the exact attach and detach pairing so that no behaviour changes slip in under the cleanup.

Edge cases come from partial conversion. If one file keeps `(uint)FEventDefine.X` after the type becomes `uint`, it still compiles, because the cast is redundant. Stray casts won't break the build, but I want them all gone for consistency. The riskier case is any code that still stores or passes `FEventDefine` as a type, for example a field declared as `FEventDefine` or a method parameter typed that way. That becomes a compile error once `FEventDefine` is a static class, so the compiler will point me at those places.

For verification, the build succeeding proves that every case label is a constant and that no code still uses `FEventDefine` as a type. A test should pin down each event's numeric value against the old enum, so that a renumbering can't pass unnoticed. It should also fire `FEVENT_FESTIVAL_BATTLE_REFRESH_SHOW` and `FEVENT_FESTIVAL_CHEST_PANEL_REFRESH_DATA` through the dispatcher with the states attached and check that the expected handler branch runs. After `DetachEvent`, firing them again should reach nothing.